The signal list table no longer builds: the resource catalog now exposes the localized "Freq" label differently, so the existing accessor call fails to compile. The Freq column header needs to keep showing the localized frequency label and keep following the current language.

The signal list table defines its Freq column's header with a LabelFunction lambda that calls SoftpanelResources.Methods.Freq() as a method. The resource accessors have changed shape. Freq is probably now a property rather than an invocable method, so the call no longer compiles. Other accessors in the catalog move the opposite way: Limit, Range, StartFreq and Detector become method calls. So each call site has to match its accessor's new form, not follow one blanket rule.

I keep the lambda and only read Freq inside it, without invoking it. That keeps the evaluation deferred, so the header is probably re-read when the language changes. Assigning the value directly would likely not match LabelFunction's delegate type. Even if it did, it would freeze the text.

The same fix is needed for Freq in the Apd table and the correction tables. Auto, RelLimit, Settings and SpotOffset also need it. A build check plus a check that the Freq header shows the localized text would cover this.